In user administration, ticking two-factor authentication and account lock in the user detail dialog has no lasting effect. The values are not written to the user record when the edit is registered. Separately, the print-permission setting saved for a user does not decide which print menus are available when that user loads the main window. Both settings need to be stored and enforced.

The tests exercise the user maintenance screen, M0004P_User, and its detail dialog, M0004P_Dialog. The dialog has Chk_Nidankai and Chk_AccountLock checkboxes, but after Btn_Regist in the dialog and then on the main form, the TBM_USER row probably never gets TWO_FACTOR_FLG or KOZA_LOCK_KBN set. The save path likely copies only the grid or form fields it already knows about and drops the dialog's values. I want the dialog's checkbox state carried back to the edit form and included when the row is written as "1". An unticked box should presumably give "0", though I need to check what the existing convention is. The second problem is in DmsCommandParking.IsUserPrintOk. It probably returns a default, or a value that is never set from the logged-in user's PRINT_CONTROL, so the print menus ignore that column. It should read the value at login or load.

The tests pin down two things. Editing user1 with both boxes ticked stores "1" in TWO_FACTOR_FLG and in KOZA_LOCK_KBN. Setting admin's PRINT_CONTROL to "0" makes IsUserPrintOk false once MainWindow.Run has loaded.